When a blend is loaded, the lot shown for each source line is wrong or missing. The code reads lots through the inventory record's mapping, not the process record it is iterating over. Lines must show the lot actually recorded on the process for each line.

Right now the loop builds its per-line views from the process MMD: FromInventory relations, FromQuantity, FromUnitOfMeasure and FromHowPackaged. Lots are the exception. They come from INVENTORYMapping.Relations.GetLot, called on the same mmd cast to Belrelor.IMMD. That reads the inventory layout's lot relation against a process record. So the lot array probably does not line up with the other per-line arrays, and the values may be meaningless. The cast needed to make it compile is a hint that it is the wrong accessor.

The process record has its own from-lot relation, and the pallet service writes it with SetFromLot. I'll read it back with PROCESSMapping.Relations.GetFromLot(mmd), so every column comes from the same record. One gap remains. SetFromLot was being called with the running count rather than the line number, so lots written earlier may sit on the wrong line. That writer needs fixing alongside this read. A test should save a process with a lot on one specific line, load it, and check that only that line shows the lot.